The add-move popup still deducts the continue price using the old gem currency name, and it still imports the GameData and ElneFen.Logic.Entity namespaces. The project's enums have been renamed, so the popup needs updating to build against them and keep charging gems correctly.

UIAddMovePopUp sells extra moves for gems. Once the server confirms the purchase, it lowers the local balance through ClientDataManager.Instance.DecreaseCurrency(CurrencyType.eCT_GEM, m_continuePrice). The currency enum now uses k-prefixed names. Elsewhere, UIShopGemStock compares against CurrencyType.kCash at the spot where it reports a lack of gems, so kCash is the gem currency. I'll switch the popup to kCash. Keeping the old name through an alias doesn't make sense when every other caller is moving to the new one.

The GameData and ElneFen.Logic.Entity usings also go. The new code in other files builds on BPProtocol, ElneFen.Logic and PelbeLor.Library, and the popup still has all three. Whether anything else in the popup needed the two removed namespaces still needs a compile check. A test should confirm that a confirmed continue lowers the gem balance by exactly m_continuePrice and leaves other currencies alone.